The thumbnail view's context-menu actions (exporting big images, THM files and metadata, importing metadata with or without deleting the export files, refreshing file thumbnails) are out of step with a naming pass elsewhere in the project. The helpers and enum members they depend on are getting clearer names, and this file still uses the old ones. The progress-dialog setup and the picture-type check in the metadata export must follow those names. Each action should open its progress dialog where it does today. The export count should still skip files whose image type was not recognised. Nothing the user sees should change.

The file runs the thumbnail view's batch operations. Each public entry point (ExportBigImage, ExportTHM, FilesThumbnailRefresh, ExportMeta, ImportMeta, ImportMetaAndDeleteExportFiles) follows the same pattern. It declares x and y as zero, then calls PrepareProgress with a ParameterizedThreadStart that points back to the overload doing the work, along with x and y. It passes the result, a resource string for the title, the coordinates and the context menu's renderer into a new dlgProgress and shows it. The metadata export worker builds a Picture for each file. It counts the file only when the picture exists, its ImageType is greater than Picture.Type.Unknown, and ExportMetaToFile succeeds.

The other partial class files of View are being moved to descriptive names. ejp becomes ClearFocus, ejq becomes mv_SetFileFocused, ejv becomes mv_EventMonitor, and hr becomes KeyComparer. DriveMsg.Success becomes IsReady, and the Redraw members become ToDraw and Stored. On the picture side, the member that marks an unrecognised type is becoming Type.Nothing, and another View file is moving its `<=` comparison over to it as well. In this file, the helper that prepares the progress information and the dialog position is to go by GetProgressInfoNextForm. Left as it is, the file refers to names that no longer exist, so the thread-start helper calls and the type check must follow.

The narrowest fix is the right one. I will swap PrepareProgress for GetProgressInfoNextForm at all six call sites, keeping the same arguments in the same order, and replace Type.Unknown with Type.Nothing in the ExportMeta worker. I could add a PrepareProgress wrapper or an alias enum member so old callers keep working. That would leave two names for one thing, which is exactly what this naming pass is meant to remove, so I won't. I also won't merge the six nearly identical launcher methods into one. That would be a restructuring on top of a rename and would make the change harder to check.

Two things need checking, not assuming. First, GetProgressInfoNextForm is probably the same routine under a new name. I need to confirm it still takes x and y ByRef and writes the dialog position into them. dlgProgress reads those values right after the call, so if it took them ByVal, every dialog would open at 0,0. I also need to confirm it returns the type dlgProgress's constructor expects. Second, Type.Nothing must keep the numeric value Unknown had, sitting below every real image type. The `>` comparison here and the `<=` one in the clipboard-paste path both rely on that ordering. If it isn't kept, the export would start counting unrecognised files, or the paste would stop returning early for them. Because Nothing is a VB keyword, the enum member is probably declared with brackets. Accessing it through the qualified name Picture.Type.Nothing is fine.

The resource indices 111, 113, 115, 117 and 119 stay as they are. ImportMeta and ImportMetaAndDeleteExportFiles still share 119. mv_ContextMenu.Renderer keeps being passed through unchanged. Other callers of PrepareProgress or Type.Unknown elsewhere in the project probably need the same update, and a project-wide search should turn them up before building.

For testing, the first bar is that the whole project compiles with no remaining references to the old names. After that, each of the six context-menu actions should open its progress dialog with the right title at the same position as before. The dialog should run the matching worker through to completion. A metadata export over a folder that mixes recognised images with unrecognised files should report a count that includes only the recognised ones whose export succeeded.